When the timebar's end callback starts a new countdown, the new countdown is immediately hidden and its callback lost. Starting the timebar again while one is running also lets the old timer end the new one early. Each countdown should finish and call back exactly once, on its own timing.

Right now DoEndFunc calls mEndFunc(mEndFuncPra1) first and only then clears the field, clears and stops mEffClock, and calls Show(false). If the callback chains into another countdown, it sets mEndFunc, shows the bar and schedules a new Invoke. Control then returns to DoEndFunc, which nulls the new callback, stops the clock and hides the bar. My fix is to take the callback into a local, null the field, do the clock cleanup and Show(false), and call the local last. That way anything the callback sets up is left alone. Reordering inside the existing null check would not work, because the clock cleanup and Show(false) sit after the check and would still run after the call.

The second problem is in the method that stores endFunc and schedules DoEndFunc after ani_Time. A second call while a countdown is pending leaves the first Invoke in place. That earlier Invoke fires at the old time and ends the new countdown with the new callback. Calling CancelInvoke("DoEndFunc") before scheduling keeps only the latest timer.

Tests should check three things. A callback that restarts the timebar leaves it visible with the new callback still pending. Two back-to-back starts produce one callback, at the second duration. A hide after completion does not run the callback again.